When the photo viewer is opened on the last photo of a list, no photos show up because the cells are never filled or laid out. A start position equal to the list length is also accepted, which points past the end. Opening on any photo, including the last, should display it correctly.

Right now Reset only falls back to 0 when startPosition is strictly greater than dataList.Count, so a value equal to Count slips through even though it indexes past the end. The comment there contradicts itself as well. Changing the check to >= fixes the bound, and I'll reword the comment to match.

The bigger problem is the branch for startPosition == Count - 1 when there is more than one item. That branch is empty, so the cells keep stale data and stale positions. Other branches probably handle placement around the start differently. For this case I'll loop over cells and give each one dataList[(startPosition + i) % Count], so the cells after the last item wrap to the front. Each cell is anchored at i * WIDTH. The modulo keeps every index in range even when there are more cells than items.

A test should cover opening at Count - 1 and at Count, and then check the data and positions of each cell.